Nothing in the test suite shows whether the crash reporter still gets a breadcrumb when the game changes scenes. These breadcrumbs let a crash report show which scene the player was heading into, so losing them quietly would make field crashes harder to read. I want a test that moves the running game to another scene and confirms that the crash reporter logged a breadcrumb naming that scene.

The analytics test class only covers the analytics bridge today: which events the game raises and the opt-out key `DisableAnalytics`. The crash reporting bridge appears to note breadcrumbs on this machine by writing to the Unity log. The expected line has the form "Crittercism: breadcrumb Scene Transition: " followed by the scene name. I will check that prefix against the bridge before relying on it. So rather than reach into the bridge, I subscribe a handler to `Application.logMessageReceived` and collect every message. I start a load through `TransitionSceneLoader.LoadScene` and use `program.RunUntil` to wait until the target level is loaded and `StarGameManager.Instance.IsLoading` is false. Then I assert that the collected lines contain the breadcrumb.

The target has to differ from the current level, or no transition happens. So I pick `character_creation` when we are already in `NYC_Studio_Room01` and `NYC_Studio_Room01` otherwise. The handler must be removed in a finally block so it does not leak into other tests in the shared collection. The class summary should now mention crash reporting. The `UnityEngine.UI` import appears unused, so I drop it.